The two helpers that ask the user for text through FrmContentDialog, one returning the typed string and one returning the non-blank lines, create a new dialog on every call and never release it. A modal form closed after ShowDialog is only hidden, so each prompt leaves a form and its window resources behind until the garbage collector gets to it. I want every dialog these helpers open to be released when the call ends, on OK, on cancel or on an error. What callers get back must not change.

Right now each helper builds a FrmContentDialog, fills it with an SCrossPageData carrying the title, tip text and initial content, and calls ShowDialog. On OK, the single-text helper returns the Content, or "" if it is null or whitespace, without trimming. The line helper strips \r, trims the whole text, splits on \n, drops blank entries, and returns the list, or null if nothing is left. On cancel they return "" and null. Neither one disposes the form. A form shown with ShowDialog is not disposed when it closes, so every prompt leaves an undisposed form behind.

I could call Dispose by hand before each return, but both methods return from inside the OK branch and again at the end. That would need several Dispose calls, or a try/finally holding the same logic. A using block around the dialog is simpler. It covers the early return, the fall-through to the cancel result, and any exception thrown by ShowDialog or by the parsing. The result is read from CrossPageData and computed into a local before the return runs, and disposal happens after that, so nothing reads from a disposed form. The cancel results stay outside the block, so they do not change.

Behaviour has to stay exactly the same. Whitespace-only input still yields "" in the single-text helper. Other text still comes back untrimmed. The line helper still trims only the whole text and not each line, so "a\r\n\r\n b \r\n" still gives "a" and " b". It never returns an empty list. One edge case stays as it is: if the dialog hands back a null Content on OK, the line helper still throws on Replace. Disposal now happens on that path as well. Other places in the project probably create dialogs without disposing them in the same way. The color picker's ColorDialog gets the same treatment alongside this, and other ShowDialog call sites still need a look.

A test should pin down the return values on each path. OK with text gives that text unchanged. OK with whitespace gives "". Cancel gives "". For the line helper, the example above gives the two entries, all-blank input gives null, and cancel gives null. Where the dialog can be observed, for example through a seam that substitutes the form, the test should also check that IsDisposed is true after each path, including when an exception is thrown.